Sending a command with Send to a connected ECG headset (BMD100) seems to make the connector forget what kind of headset it is, and heart-rate rows stop arriving afterwards. Send should reach the headset and leave its identification and its HeartRate data untouched.

Send creates a throwaway Connection(this, portName) only to read its PortName back and match it against activePortsList. That object does nothing else useful. The Connection constructor probably does more than store a name: it likely resets the connector-wide identification state, meaning isIdentified, isBMD100 and isTGAM, and I still need to check that. If it does, every Send to an identified ECG headset makes later ECG samples go unrecognised, so no HeartRate rows appear. The simplest fix is to compare each entry's PortName with portName directly and drop the temporary Connection. I prefer that over saving and restoring the flags around the constructor, or changing what the constructor does, because other callers may depend on that.

The test needs to pin the whole sequence down. It uses an EkgSensor rig with PoorSignal 200 and feeds one-second blocks of 120 bpm ECG until a first HeartRate row appears, giving up after 30 seconds. It then sends 0x15 and checks that the headset receives exactly that byte. After three more seconds of ECG it checks that the HeartRate count has grown and that the connector still reports identified, BMD100 and not TGAM.